When a ranked fight or a revenge fight starts, the opponent's HP label on the battle ground does not reflect the opponent's hero. It should show HP that matches the opponent's level: for example 440 for the Lv.18 rank opponent and 480 for the Lv.20 revenge opponent. During a won fight it should then count down to 0. Today the opponent panel shows the right name and level but misleading health, so the fight display cannot be trusted.

Both fight flows, RankFight from the season screen and FightRevenge from the revenge list, already fill in BattleGround/Opponent/m_pobjLabelNickName with the opponent's level and name ("Lv.18 Gorm", "Lv.20 Hald"). The HP label next to it, m_pobjLabelHP, is probably not set from the opponent's data at all, or is set from something unrelated to their level. As a result it neither starts at the right value nor reaches 0 when the player wins. The fix belongs where the opponent's hero is built for the battle ground. Its starting HP should come from the opponent's level, the same level already used for the nickname label, and the battle's damage should then update that label. I would rather not hardcode the value in the view.

Both entry points have to be covered. The rank fight and the revenge fight likely build the opponent in separate places, and fixing only one would leave the other wrong. The two known pairs, level 18 giving 440 and level 20 giving 480, suggest HP scales with level. The hero stats table still needs a look before I settle on how the value is derived.

For tests, I add a "show" right after the nine-second wait in the rank flow so the output captures the end of the fight as well as the start. The assertions should pin three things: the opening HP of 440 appears in the output, the final HP label reads 0 after the win (Session.Label probably returns the latest value), and the revenge opponent starts at 480.